An InputLog does nothing unless its owner remembers to call its update with a frame delta every frame. Any log that is created and forgotten never advances its state. Logs should tick on their own once per frame from the moment they exist. Separately, printing a log through an object reference, such as Debug.Log or string concatenation, ignores its custom text and should show it.

Right now InputLog has an Update(float p_dt) that branches on the type name and advances the key, string or mouse state. Nothing calls it unless the owner does so by hand. The shared InputLogManager takes Action<float> callbacks and runs each one with Time.deltaTime. It is probably ticked from the framework's per-frame manager. So each constructor, both the parameterless one and the one taking p_input, should hand its Update to InputLogManager.Add once elapsed and state are reset. I want this done in the constructor rather than leaving registration to callers, because forgetting to register is exactly the bug. The manager iterates over a snapshot, so a log made during a tick starts on the next frame.

ToString is declared without override, which only hides object.ToString. Callers holding the log as object get the default type name. Marking it override fixes that and silences the hiding warning. A test should build a log, step frames without calling Update directly, and check that elapsed or state moves. It should also format the log as object and check for the "Key[" or "> " prefix.